The joystick controller's world-to-camera angle conversion stores its result in a variable named as if it were a world-space angle, when it is actually a camera-space angle, possibly mirrored. The name should say what the value really is, so readers are not misled. Behaviour must not change.

Right now the conversion subtracts the camera's yaw (cameraTransform.rotation.eulerAngles.y) from worldAngleDegrees to get angleInCameraSpace. It then multiplies by -1 when cameraMirrorer is enabled, and by 1 otherwise, and returns the result as angleInWorldSpace. That name is backwards. The value has just been taken out of world space, and the comment next to it says this is the reverse of the earlier screen-to-world calculation. Someone reading the name could easily feed the value back into world-space logic, or "fix" the sign in the wrong place.

I'll rename the local so it says both facts: it is in camera space, and mirroring has been applied. That is all the change does. The arithmetic and the return value stay exactly the same. The related code elsewhere probably has similar naming in the forward direction, and it still needs a look so the two directions read consistently.

A test should fix the output for the same world angle and camera yaw, once with cameraMirrorer enabled and once with it disabled. The two results should differ only in sign. That guards against the rename changing behaviour by accident.